The My Home panel does not behave properly alongside the project. When a new project starts, the house and decorations from the previous project carry over, and the My Home panel does not show the new project's settings. When the product's size changes, the house rebuilds but does not fully update its display. We want each new project to begin with a fresh house, with My Home off and no decorations, and the panel to match the project at all times.

At present, StartConfiguration only calls MyHomeController.Instance.Set(true), so whatever state and decorations the controller still holds from an earlier project carry into the new one. The project controller also has no reference to the My Home panel, so nothing pushes actualProject.myHome into it. Refreshing the terrazza calls Building(), which probably only lays out the row of buildings. It does not apply the shown or hidden state the way Set(false) does. RefreshMyHome ignores its refreshPanels flag.

I'll add a MyHomeInspectorScript field and have the scene builder wire it from the menu's fourth switch object. In StartConfiguration I'll call Reset and ClearDecos before Set(true), then fill the inspector from actualProject.myHome. For the terrazza refresh I'll use Set(false) rather than Building(), so one path both places the row for the new size and shows or hides the house. RefreshMyHome will update the panel only when refreshPanels is true. That avoids rewriting the panel while its own controls drive the change. Tests should check that a fresh project starts with My Home hidden and no decoration handlers, that the panel values reach the model and the materials, and that the building row follows and centres on the product widths after a resize.